The methods that build the temperature event messages (measurement restored, measurement failure, in range, below minimum, above maximum) cast `code` to int even though it can already be assigned to an int. The same redundant casts and throwaway temporaries appear in the data converters. This clutters the code and adds analyzer noise. Cleaner code is wanted, with message output unchanged.

Each of these message builders starts from a template string containing "#", copies `code` into a local `ch`, and reduces it with `ch % 100` before substituting it. The copy is written as `(int)code`. That cast does nothing if `code` already converts implicitly to int. I need to confirm the declared parameter type before touching it. If it is int, or a smaller integral type, dropping the cast leaves the value and the modulo exactly as they are. If it turned out to be long or an enum, the cast would be doing real work, and removing it would fail to compile rather than silently change behaviour. So the compiler is a safe check here.

I am keeping `ch` and the `% 100` step rather than inlining them, so the substitution logic stays the same in all six methods. In the converters, the same kind of noise goes. The `(int)16` literal casts in the `ByteToBoolArray` calls become plain `16`, and the `nsstr` temporaries are replaced by assigning the formatted "0x{0:X8}" string straight to `basensstr2`. A test should pin down, for a few sample codes including ones at or above 100, that each message text comes out the same as before.